The four methods that build SOAP envelopes in this file (QuerySOAP_ListaCompletaFascicoli, QuerySOAP_DocumentiFascicolo, QuerySOAP_MasterDettagliAtto, QuerySOAP_DownloadFile) hold the XML they build in a local named "Prova". The name is Italian for "test" and says nothing about what the variable holds, so each method is harder to read than it should be. The same request string is also named inconsistently elsewhere in the project. I want the local to have a name that plainly says it is the SOAP request. Behaviour, the XML sent, and the debug files written must stay exactly the same.

Each of the four builders starts with an empty string, appends the envelope piece by piece, and then returns it. In DebugMode it also writes the result to the file at pathRequest, overwriting any earlier file. The accumulator in all four is called Prova, which reads like a leftover from experimenting. It does not say that the string is the outgoing envelope.

The same confusion appears where the envelope is consumed. In two sibling files, the WebRequestAndResponse methods take the envelope text as a parameter called pathRequest, although the builders use pathRequest for a file path. One caller there stores the envelope in reqstpath and the reply in respstpath, and the bytes it sends sit in responseArray. Someone reading a builder and then the sender would naturally take pathRequest to be a path in both places, and in the sender it is not. I am treating this as one naming pass. It renames the builder local to soapRequest, the sender parameter to soapRequest, the caller's variables to soapRequest and soapResult, and the byte buffer to data, matching the other method, which already uses data. The two-parameter method's doc comment that mentions the parameter gets the new name too.

The code suggests another route: replace the chains of += with a StringBuilder, or build the XML with XDocument. I am not doing either. The goal is readability without any change in output. Any restructuring would put the exact bytes sent to the service at risk: the spacing inside attributes, the trailing spaces in QuerySOAP_DownloadFile, the absence of an XML declaration in the last two builders, and the "MustUnderstand" versus "mustUnderstand" spelling. Reviewers would then have to check all of that. A pure rename lets someone confirm equivalence just by reading it. Changing how the envelopes are built can come later as its own piece of work.

The rename stays local, so there is little room for error, but a few points need care. The conditional branches in QuerySOAP_ListaCompletaFascicoli (AnnoAvvio, the CONS-SIGP-BE registry, the PARTE role) each append to the accumulator, and every one of them must use the new name or the build fails. The debug write and the return have to refer to the same variable. pathRequest stays a parameter of the four builders, because there it really is the path of the debug file, and keeping it makes the distinction clear. Parameter names are not part of the call syntax unless a caller uses a named argument. I still want to search the project for calls to WebRequestAndResponse that pass pathRequest: by name before renaming that parameter.

Nothing else needs to change. The method signatures of the builders stay the same. The XML literals, the use of Globals.Ufficio, Ruolo, Registro, CodiceFiscale and urlFolder, and the file-writing logic all stay the same. A successful compile is the main check, since a missed occurrence of Prova becomes an undefined identifier.

For testing, the useful assertion is byte-for-byte equality. For fixed values in Globals and a known cmb_anno selection, each builder should return exactly the same string as it does now, and in DebugMode it should write exactly that text to pathRequest. I would cover QuerySOAP_ListaCompletaFascicoli with AnnoAvvio both on and off and with the PARTE role, because those branches are where a partial rename could go wrong. On the sending side, a test could check that WebRequestAndResponse still sends the encoded envelope unchanged.